In the centre-of-pressure calculation, the per-foot CoP lists are copied into locals named "filteredLeftCoP" and "filteredRightCoP" that filter nothing. The name misleads readers into looking for filtering that never happens. The code should read plainly, with identical results.

Right now `filteredLeftCoP` and `filteredRightCoP` are just `sample.LeftCoP` and `sample.RightCoP` under other names. They are then sorted by Y into `lSortedlCoP` and `rSortedlCoP`. No filtering happens anywhere, so the "filtered" prefix suggests a cleaning step the data never gets. That could mislead whoever reasons about the front/back split described in the comment below. One option is to add real filtering so the name fits, but that would change the computed values and nothing asks for it. So I'll drop the pass-through locals and sort directly from the sample properties. Behaviour stays exactly the same, since these are the same references with the same `OrderBy`. This fits the other small redundant-variable cleanups going in alongside it.

The edge cases in the comment stay as they are, including fewer than two points leaving empty halves before Average. Nothing else refers to the removed locals. A test should check that front and back averages for a known 10-point sample, and for a sample with fewer than two points, match what the code produces now.